On devices whose system locale uses a comma as the decimal separator, the wishlist and naughty-list text scales from the localisation XML come out wrong: a value like 0.8 is misread, or parsing fails and the remaining entries keep their old scale. The scale values should read the same way no matter what the device's regional settings are.

In both places where `LocaliseWishlistAndNaughty` applies text scaling, `brojPomFont` comes from `float.Parse` on the first attribute of the XML node at `textMesh.indexInXML`. No culture is passed, so the current culture is used. The XML data presumably writes decimals with a dot, as in the comment's 0.8 example. Under a comma-decimal culture such as German or Croatian, that string may parse as a much larger number or throw. The comment already says a throw leaves the later entries unchanged, so one bad parse can leave a whole list of labels at the wrong size.

The fix is to pass `CultureInfo.InvariantCulture` to both `float.Parse` calls. The data format is fixed, so it should not depend on the user's locale. I'm not rewriting the XML values, because the file is shared across languages and the dot form is the natural one. I'll update the comment to say "invariant culture". A test should set a comma-decimal current culture and check that "0.8" yields a uniform scale of 0.8. Other `float.Parse` calls elsewhere in the project probably have the same problem and still need a look.